Choosing a connection profile in the FTP window always shows the Italian language checkbox from one shared setting, not from the chosen profile. Each profile should remember its own language choice, just as it remembers its server, proxy and passive mode.

When FTPWindow loads a profile, it reads SERVER, PROXY and USEPASSIVE from the profile's section, cSection. It reads oDCItalian from the fixed "FTP" section instead. So the language is effectively global and never changes when the user switches profiles. The fix that fits the existing code is to read ITALIAN from cSection like the other fields. A separate global-versus-profile scheme would be extra machinery the code does not suggest. I still need to check that SaveSetup writes ITALIAN to the same per-profile section, or the value will not round-trip. Existing ini files that only hold ITALIAN under "FTP" will probably fall back to false for every profile. That deserves a look.

The current test deliberately sets oDCItalian, saves, and asserts that picking a profile "keeps the language". Under the new rule that expectation is wrong: the chosen profile's own stored value wins. So that setup step and the assertion must go. The server, user and passive assertions stay. A test should ideally pin that picking a profile loads that profile's own ITALIAN value.